When a panel that limits the designer's commands (for example the report gallery) has the focus, commands such as Collapse All are disabled. After the focus leaves that panel, they stay disabled. All the designer's commands should work again once no limiting panel is focused.

Today AddDesignServices creates the FocusedControlService and adds it to the host. On every idle moment the focused control is handed to the dispatch, and a panel registered with RegisterHandler, such as the gallery with AdjustGalleryCommands, narrows the commands while its predicate holds. When no registered predicate matches, nothing is run, so commands like BandCommands.CollapseAll keep whatever state the last handler gave them. I could make each panel restore commands on focus loss, but every panel would then need to know the full set. It is cleaner to give the dispatch one fallback: RegisterDefaultHandler with CommandAdjuster.AdjustDesignerCommands, which probably re-enables the full designer set. I still need to check that the service runs the default only when no handler matches.

A test should open the designer and register a gallery handler whose predicate can be switched. After an idle it should check that CollapseAll is disabled and that invoking it leaves the band expanded. Then it turns the predicate off, raises idle again, and checks that the command is enabled and collapses the band.